The array library has none of PHP's internal-pointer functions: current, pos, key, next, prev, end, reset and each. It also lacks array_pop and array_push. Scripts that walk an array by hand, or use an array as a stack, fail today.

These functions should behave as PHP's do. Moving past either end of the array gives false, and key gives null off the items. each hands back the key and value under 0/"key" and 1/"value" and advances the pointer. array_pop returns the last value, or null for an empty array, and starts the pointer and the next free key anew. array_push appends the values and returns the new count.

The array type is gaining an internal pointer and an interface with Current, MoveNext, MovePrevious, MoveFirst and MoveLast. Current gives a nullable key/value pair that is null once the pointer has left the items. With that in place, the library functions are thin wrappers. current and pos return the pair's value or false. key returns the pair's key or null. next, prev, end and reset call the matching move and return the current value when they land on an item, otherwise false. I write them against the interface rather than against PhpArray itself, so any other pointer-carrying value can use them later.

The move semantics decide the edge cases, so I follow them exactly. MovePrevious from the first item sends the pointer to the count, which is past the items, so prev then returns false and current stays false afterwards. Once the pointer is off the items, MovePrevious returns false without moving. MoveLast on an empty array sets the pointer to 0 and reports false, so end gives false.

each reads Current before it moves on. It returns null at the end and otherwise builds a new array with keys 1 and "value", then 0 and "key". Each value is copied with CopyReason.Assigned, so the pair does not share the value with the source.

array_pop needs the next free key and the pointer to start anew. Remove on PhpArray only drops the entry and shifts the pointer back when the removed index lies before it; the next free key is left alone. So I take the items as a list, Clear the array, which zeroes both the next free key and the pointer, and re-append all but the last item through the existing Append helper. That costs a full rebuild, but it reuses the same path that sets the next free key. I still need to check what Append's boolean flag does with integer keys, so that pop does not renumber keys by mistake. This function takes PhpArray, not the interface, because it needs Clear and Add. array_push simply calls Add for each value and returns Count.

Tests should cover:
- reset and current on a fresh array
- next past the last item giving false, and key giving null there
- prev from the first item, then current being false
- end and reset on an empty array
- each's four keys and their order, with the pointer advancing
- pop on an empty array giving null
- pop then push, checking the key the pushed value gets and that the pointer is back at the start
- push's returned count